Many grid setup routines in the forms carry the same trailing comment on the line that sets a hidden column's width to its minimum: "0: Mono refuses a width under the minimum, .NET sets the minimum". It is copied onto every hidden key column and reads as if the width were zero, although the statement assigns the minimum width. It confuses readers and adds noise. I want this boilerplate note gone everywhere it appears, with the grids behaving exactly as they do today.

Each hidden key column, such as CODORDINE, CODFORNITORE, CLIENTE and CODARTICOLO here, and CODICE, IDRIGA, ID and similar in other forms, sets Width to MinimumWidth. The line carries an inline note that opens with "0:" and then explains a Mono versus .NET difference. The assignment does not use zero anywhere, so the note reads like a leftover from an older value. It also makes a claim about runtime behaviour that the statement does not depend on, and I cannot check that claim from the code. Pasting it onto dozens of identical lines does not make it more useful. It just invites someone to "fix" the width back to 0.

I am only dropping the trailing comment and keeping the statement exactly as it is. I am not changing the width or switching to another way of hiding the columns. Some of these columns are read by name in handlers, for example the mouse-up handler that copies CODFORNITORE into _codFornitore. Others feed parameters like @codCliente. Their configuration has to stay identical. The preceding explanatory comments stay too, because they say why a column is kept at all, which is still useful. "Hidden with zero width" is one of them and may deserve its own look later, but I am leaving it alone for now. The same note appears in many forms, so I am removing every copy in the same pass to keep the code consistent. I will search the whole project for the exact text, not just the files I already know about.

Nothing in runtime behaviour changes, so there is nothing new to test. The project should still compile. A quick open of the affected grids should show the hidden columns exactly as before. The handlers that read those columns by name should still get their values.